Each scene setup builds its intro and manual panels the same way: create a node, then attach one button at a time to it. This repetition is spread across many scene builders. A single shared way to declare a panel together with its buttons is wanted, so the scenes stay short and consistent.

Right now this scene creates IntroPanel with Node under the canvas, then calls Button on its transform with manager.OnStartButton. It does the same for ManualPanel with manager.HideManual. The manual's open button, manager.ShowManual, is attached straight to the canvas, because the manual can also be opened during play. The other scene builders repeat the same node-plus-buttons sequence. So I'm adding a Panel helper next to Button in the shared Scenes partial class. It takes a name, a parent and params Action[] buttons, creates the node, adds one button per action in the given order, and returns the GameObject. That return type lets it assign straight into introPanel and manualPanel.

The edge case here is the ShowManual button. It has to stay outside the intro panel, on the canvas. If I folded it into the intro panel like the other scenes do, the manual couldn't be opened once the intro is hidden. A test should check that button order under each panel matches the argument order. It should also check that this scene's ShowManual button is still a direct child of the canvas. The GameManaager spelling is unclear, but I leave it as it is.